Sprites that move slowly never turn to face where they are going. A flipper on a slow mover, such as an arc with low speed and no height, keeps its old facing for the whole trip, while the same setup at normal speed flips correctly. The standing-still check looks at each frame on its own, so movement that is small per frame never counts. Slow movement should turn the sprite once it has covered enough distance in total. Tiny jitter should still leave the last facing alone, and fast movers should behave as they do now.

Right now `SpriteFlipper.Update` compares the current position with `lastPosition` and treats any change with a sqrMagnitude at or below 0.001, about 0.032 units, as standing still. It then sets `lastPosition = transform.position` at the end of every frame, whether or not the move counted. A mover that covers less than about 0.032 units per frame therefore never passes the threshold. Each frame's step is measured alone and then thrown away. The sprite keeps its facing no matter how far it travels, and the result also depends on frame rate.

The fix is to move the `lastPosition` update inside the branch that handles real movement. The anchor then stays where the facing last followed movement, small steps add up against it, and the flip happens once the total passes the threshold. The `else` branch only clears `wasMoving`. I prefer this to lowering the threshold or scaling it by deltaTime. A smaller threshold would only move the speed at which the bug shows up, and it would let jitter flip the sprite. Measuring against an anchor also keeps the existing constant and doc meaning. Jitter that goes back and forth nets out against the anchor, so it still keeps the facing. A slow one-way drift will now turn the sprite once it has gone far enough, and that is the behaviour I want. The summary comment on `Update` needs rewording to match.

For the test, I add a slow arc beside the existing one in the ambient movers test. It uses `speed` 1 and `height` 0 and ends 1 unit to the left. I trigger it with `ArcMove` together with the fast arc and assert that its `flipX` is true at the same point where the fast arc's flip is checked. Before the fix it would stay unflipped.